The power search wizard's share preparation still creates its enumerator from the NTFSAuditorManager namespace, but the Enumerator type is now referenced as NTFSChangeAuditorAnalyser across the reports. This file should follow suit so the project builds and enumeration keeps working.

PrepareServerShares declares objEnumerator as NTFSAuditorManager.Enumerator and constructs it from that namespace. It then hands it the shared StartupModule.GObj_DataHandler after setting the resource to "Reports" and the tab to "Reports-Enumeration-UserGroups". Other places that build an Enumerator are being moved to NTFSChangeAuditorAnalyser.Enumerator: the other frmPowerSearchWizard partials, frmBRWizardForPermission and the workstation-account collection. Leaving this method on the old name probably breaks the build, or at least points at the wrong assembly.

The fix is only a rename of the qualified type in the declaration and the New expression. I'm not adding an Imports alias, because every other call site uses the full qualifier and this file should match them. The data-handler wiring and the rest of the method stay as they are. I still need to search the project for any leftover NTFSAuditorManager references and check the project's assembly reference. A test should confirm the project compiles and that preparing shares for a list of server names still enumerates through the new type.